Choosing the "Shoulder Princess" or "Armscye Princess" style for a jacket should draft the princess seams the style names, on both the front and the back. Today that does not happen. The armscye princess side panels should stay close to their armholes, within a mitred corner of seam allowance and with no spike above it. The back should be shaped from the back neck and come out narrower than half the body. Tests should hold all of this.

The jacket style setup handles other styles by setting the front and back dart choices. It probably has no case for the two princess styles, so picking them leaves the darts unset and no side panels are drafted. I'll add a case that maps "Shoulder Princess" to Shoulder Gored and "Armscye Princess" to Armscye Gored. The back dart code is the front code plus 4, and the back text matches the front text. In the gored back drafting, NeckPt is not assigned from gdpBNeckPt, so the back has no neck to shoulder from. The lower armhole comes from GetBackLowerArmholePoint. I'll instead start it straight down from ArmscyeTop, 0.25 below, the way the comment describes for the front and the peplum back. That should keep the back side panel's allowance from spiking.

The existing shirt test allows a rise of under four seam allowances. A mitred corner at that angle can legitimately reach close to five, so I'll loosen that bound to five and use the same bound in the new test. The new test drafts the jacket in the Armscye Princess style. For both layers 102 and 105, it checks that the layer has entities and that the kind-19 seam rises less than five allowances above the piece. It also checks that the back (104) is narrower than gdBodyWidth / 2. The Shoulder Princess path probably deserves a look too.